The tester's main form mishandles driver objects across connects. With the "?" address, the config editor works on one set of driver objects, but connecting afterwards builds a second set, so what was edited is not what gets connected. Each disconnect and reconnect adds another double-click handler to the top-client list, so one double-click runs its action more than once. After a config-UI upload request has connected and terminated a temporary device, the form still thinks a device is waiting to be terminated. These three should behave correctly and stay that way.

Right now the connect path in frmMain calls InitializeDriverObjects whenever a simulated connection is forced or no online Oz instance exists. It does not check whether driver objects already exist. With the "?" address, the config editor (frmConfig) has already been handed a control object, and connecting then replaces m_objRCControlIF with a new one. The edits land on an object nobody uses. I'll make the call depend on m_objRCControlIF being null as well, so existing objects are kept. I prefer that to copying the editor's state onto fresh objects: copying would need to know everything the editor can touch, and keeping the same instance makes "what you edited is what you connected" true by construction.

The double-click leak is a wiring asymmetry. Connecting attaches lstTopClient_DoubleClick to lstTopClient. The disconnect block already detaches the driver events (SetDeviceErrorState, LogError, DeviceNotification) but leaves the list-box handler attached, so it accumulates. I'll detach it in that same block. The third problem is in the config-UI request handling: after gcRCControl.TerminateDevice and CleanUpObject, m_bOKtoTerminateDevice stays set, probably from when the temporary device was connected. A later shutdown or disconnect could then try to terminate a device that is already gone. I'll clear the flag right after the cleanup. While I'm in this form, the dialogs it opens with ShowDialog (dlgDriverItems and the modal branch that shows f) should be disposed afterwards. That is a side fix and needs no test of its own.

Edge cases: the Auto Configure path never opens frmConfig, so nothing was edited there and the identity check has to expect null in that case. For "?" it should expect the form's m_objRCControlIF. The new null check on m_objRCControlIF also means a connect that follows a real earlier connect reuses objects. I need to make sure the disconnect path still clears or cleans them where it should; that part needs a look rather than assumption.

For tests in the connect test class, I'll extend the config-editor connect theory to capture frmConfig.GcControlObject and assert it is the same instance as the connected control. In the reconnect test I'll count lstTopClient's DoubleClick invocations before disconnecting and after reconnecting, and assert the count is unchanged. Reading that count means using reflection: the static Control.DoubleClickEvent key and the control's Events list. That is a bit brittle, but it is the only way to see the subscription count on a WinForms control.

The last test drives HandleConfigUIRequestResponse directly. It sets m_objConnectionInfo to 127.0.0.1 and puts in an IRCUIConfigControl made from m_doi. It then sends an UploadConfig request and asserts m_bOKtoTerminateDevice ends up false. Calling the handler directly avoids having to bring up the whole config UI just to reach this path.